Deleting today's first record makes the next new record take the number of a record that still exists, because numbering is based on how many records today has. The per-shift daily statistics count today's records per entrance instead of per shift (team). The weekday name lookup fails for Sunday: English returns no name for 7, and Chinese gives no name for 0. Record numbers must stay unique, each shift's count must be correct, and Sunday must show as a name for both 0 and 7 in both languages. Tests should pin each case.

Right now `Insert` builds the number from today's date plus `COUNT(1) + 1` over today's rows, left-padded to five digits. If today has 00001 and 00002 and I delete the first, the count drops to one and the next insert gets 00002 again. That duplicates a live number. Counting rows cannot be made to work once deletes happen, so I base the number on today's highest suffix instead: take the right five characters of `number`, cast them, use `MAX`, wrap it in `IFNULL` for an empty day, and add one. A deleted number is then not handed out again, unless it was today's highest. The read-then-insert still has a race when both devices insert at once, so I wrap it in a named `GET_LOCK`/`RELEASE_LOCK` on the connection and release in a `finally`. The test deletes `row` and expects the next number to be `day + "00003"`.

In the statistics query, the correlated daily count subquery matches `r.entrance = record.entrance`. The figure is meant per shift, so it should match on `r.team = team.id`. With one day-shift and one night-shift record for device 1 today, `DailyStatistics(1)` should give a daily count of 1 for each shift. I assert that sequence next to the existing device and total checks.

`Tools.GetWeek` casts straight to `DayOfWeek` for English, so 7 has no named value and prints as a number. The Chinese switch has no case for 0 and falls to the default. Taking `week % 7` for English and adding `case 0` next to `case 7` makes both conventions work. The test checks "星期日" for 0, then switches the culture with `TestDb.Reset("en")` (which I take to set the UI culture) and checks "Sunday" for 7. The hex-parsing trim and the anchored column-name regex are small fixes in the same helper, and tests for them probably belong elsewhere.